The task-permission data layer offers no way to find which users may act on a given workflow stage within a given process. The workflow needs that list to know whom a matter can be referred to. Permissions that name no process should apply to every process.

Today this class only hands out the next free ID for TaskPermissions, and it returns 1 when the table is empty. Nothing reads permissions back joined to the users. I need a query that takes a task ID and a process ID and returns the permitted Karbar rows with their names. It also should carry readable titles for the permission's type and status from Domains, so callers do not look them up row by row. I'll project straight into TaskPermissionView rather than return raw entities, in the same style as the other DAL queries in this project.

The main edge case is Tas_ID_Process. A null value means the permission holds for any process, so the filter has to accept either null or an exact match. The Domains joins must be left joins, because a missing type or status must not drop the user. Kar_ID looks nullable, so the inner join to Karbars compares against a cast. That join drops rows that have no user, which is what I want. A test should pin down both the process-specific rows and the null-process rows.